Three game-flow bugs need fixing. Red-team enemies are set up through the wrong character list, so the wrong object gets its player info. The ranking sort never treats two players as equal, so the ordering can be unstable. And a ranking submission counts as sent even when the score is zero or less, so the game waits for a reply that never comes.

In the loop over the children of CharacterRed, each active child nextRed is deactivated and then added to characterListRed, characterListLive and characterListAll. But SetPlayerCharacterInfo is called on the TestPlayCharacter of characterListNPC[i]. The index i counts Red children, not NPCs, so the info lands on an unrelated object, or the index can run past the end of that list. The call belongs on nextRed itself, matching the list adds around it. The comparer has a similar gap. When gem counts and kill counts are both equal it falls through to return -1, so the order is not consistent and a sort may reorder ties at random or complain. I'll return 0 for full equality.

In SendRankingScore, sendRank is set to true unconditionally, but the actual send only happens inside the score > 0 branch. With a zero score the flag says a send is pending and recvRank stays false. That probably stalls whatever waits on the reply; the code that reads those flags still needs a look. Tying sendRank to score > 0 keeps it consistent with the branch. Tests should cover three things: tied ranking entries compare as 0, Red characters receive sequential enemy indices, and a zero score leaves sendRank false.